In the multi-bar progress/timeline control, every bar draws its pending (not yet reached) portion in the same pending colour, whatever the bar stands for. A caller that wants to tell bars apart, for example sequence commands of different kinds, has no way to do so. A bar that carries its own colour should draw its pending part in that colour. Bars without a colour should keep today's pending colour, and the part before the current point should keep the done colour.

In the drawing loop, each bar is mapped to x positions leftPointX and rightPoint by scaling its start and end relative to ProgressBars.StartPoint. It is then compared with currentPointX. If the bar starts at or after the current point, the whole line is drawn with pen2. If the point lies strictly inside the bar, the left piece is drawn with pen and the right piece with pen2. Otherwise the done branch runs. So the pending colour comes from pen2 alone, and nothing about the individual bar can change it.

I'll let each bar carry a Color and, per bar, create a Pen from it when the colour isn't empty. I'll pick that pen, or pen2 as the fallback, for both pending draws. Only the pending segments change. The done colour stays shared so progress still reads the same across all bars. The new pen needs a width. I'll use 5, which I assume matches pen2, but I should check where pen2 is built. A using declaration inside the loop body disposes the pen at the end of each iteration, so GDI handles don't pile up. When the colour is empty, the pen is null and using simply skips disposal. Creating a pen per coloured bar on each paint is cheap enough here. Caching pens by colour would add state for little gain.

The bar type probably needs a Color property that defaults to empty. Callers such as the sequence editor would then set it. That still needs checking. A test should pin down three things. A bar with no colour still paints its pending part in the old pending colour. A coloured bar fully after the point paints entirely in its colour. A coloured bar split by the point paints done colour up to the point and its own colour after it.